The makeup item and clear-button code carries small redundancies: factory methods store the instantiated button in a temporary only to return it, and the paint dispatch casts a screen point explicitly. Tidy these so the code reads more directly, with behaviour unchanged.

Right now MakeupItemButton.Create assigns the result of TallenorLoad.Instantiate to a local item and returns it on the next line. MakeupClearButton.CreateClearButton does the same with InstantiateOrCreate. The local adds nothing, so I return the call result directly in both factories. The prefab path, parent and TransStayOption.Non arguments stay exactly as they are.

In the drag handler, pos comes from UICamera.WorldToScreenPoint as a Vector3 and is cast to Vector2 before makeupPaintSignal.Dispatch. If that signal is typed with a Vector2 parameter, Unity's implicit Vector3-to-Vector2 conversion does the same job and the cast is noise. I still need to check the signal's declaration before dropping it. If Dispatch takes object or infers its type generically, listeners would get a Vector3 and could break. A quick test should drag a brush and confirm the paint listener still receives the same x and y screen coordinates and category.